The project's Unity quality levels are being renamed to a mobile-prefixed set: Mobile_VeryLow, Mobile_Low, Mobile_Medium, Mobile_High and Mobile_Ultra. "Very Low" now gets a band of its own. The tests still look levels up by the old names, so they would point at missing entries. They also leave QualitySettings on the last level instead of the one that was active before. The tests should use the new level names, and each should leave the global quality level as it found it.

The sun-shadow theory test maps a quality level name to an expected GraphicsQualityBand and LightShadows value. It uses the old names "Very Low", "Low", "Medium", "High", "Very High" and "Ultra". In its finally block it calls SetQualityLevel(QualitySettings.names.Length - 1), which assumes the last entry is the default. The level table is moving to Mobile_VeryLow through Mobile_Ultra, and VeryLow becomes its own band rather than folding into Low. So I am updating the rows: Mobile_VeryLow maps to VeryLow with no shadows, Mobile_Low to Low with no shadows, and Medium, High and Ultra to soft shadows. I am dropping the "Very High" row because the new set has no such level. The null row still expects Low with no shadows.

Resetting to the last index is fragile once the order and count of levels change. Instead I capture QualitySettings.GetQualityLevel() before switching and restore that value, so later tests see the level that was active before. The detail-streamer test in the other test file needs the same fix: it must look up "Mobile_Low" and restore the saved level. Its assertion after the finally still expects shadowDistance to be 40. I should check that the restored level actually yields 40, since it is no longer forced to be the last level. I also still need to check that the band-parsing code recognises the new names and the new VeryLow value.